In TriggerArbre, the tree's health counters are named vieAbre and oldVieAbre, which misspells "arbre" (the class name itself uses "Arbre"). The typo makes the code harder to search and read. It is part of a wider cleanup of misleading or wrong variable names in the project. The fields should be spelled correctly. Behaviour must stay exactly the same.

Today the script keeps two private ints, vieAbre and oldVieAbre, both starting at 5. OnTriggerEnter decrements vieAbre when the colliding object's ControlObjHandler has recupRessourceTime equal to -1 and it calls AbattreArbre. Update compares the two counters. While they differ, it accumulates dt, and once dt exceeds 1.0f it resets dt, syncs oldVieAbre and lowers the tree by one unit. It removes and destroys the tree when vieAbre reaches 0 or the y position drops below -4.0f. The only problem is the misspelling, so I rename both fields to vieArbre and oldVieArbre and change nothing else.

The fields are private with no attributes. Other scripts probably don't reference them, and a plain rename shouldn't change any serialized data, but a project-wide search is still worth doing. The key check is that every use of both fields is updated together so the comparison logic keeps working. Nothing new needs a test. I'd confirm the project compiles and that a tree still sinks and is destroyed as before.